The generic configuration provider does not register its display resources correctly: the shaft centerline and phasor registrations pass the entity types where a resource key is expected, so the project probably fails to build and labels may not resolve. Registration should use the proper resource key.

Right now the constructor builds a ResourceManager from GenericConfigurationNodeTypeProvider and calls LantariaResourceHelper.RegisterResourceProvider with GenericShaftCenterlineDataEntity and GenericPhasorDataEntity as the first argument. Those are type names, not keys, so this probably does not compile, and even if it did, the lookup side is likely keyed by the node type's resource key and would not find them. I switch both calls to ConfigurationNodeType.RESOURCE_KEY, the key the node type exposes. Both calls then pass the same key and the same manager, so I still need to check whether RegisterResourceProvider tolerates a repeated registration or whether one call should go.

The same cleanup touches the phasor entity: its persistence definition gets nameof(GenericPhasorDataEntity) instead of Global.NULL, the Hertz unit is qualified through SystemUnitsProvider, and the Generic.Configuration using is dropped. A test should confirm the provider can be constructed without error and that phasor and shaft centerline display strings resolve through the registered key.